Several import routines that load a sheet from the open workbook into a client's saved return for the filing period can leave the data half-written. These are the ITC-04 Job Worker to Manufacturer, GSTR-7 TDS, GSTR-7 TDS amendment and old GSTR-1 B2B imports. When they are not appending, they delete the earlier non-uploaded rows and then insert new ones row by row. If any row fails, the old rows are gone and only some new rows are saved. A failed import should leave the database exactly as it was before, for both the delete and the inserts.

Each of these four methods follows the same shape. It looks up or creates the parent return id (ObjItcid or objGstr7 or objGstr1) with ExecuteScalar on cnGST. Then, when AppendON is false, it deletes child rows for that id whose ctlUploadFlag is not 'U' or is NULL. After that it walks the sheet and inserts one row per data line. Every statement runs in autocommit. The catch block logs through Logger.DBError, sets strError to a short section label such as "TDS," or "B2B," and returns false. The ITC-04 method's summary says outright that rows inserted before the failure stay in the database. That is the behaviour I want to remove.

The cause is plain: the delete and the inserts are separate commits. A bad cell, a conversion error or a constraint failure partway through leaves the old rows deleted and the new set incomplete. The method still returns false, so the caller reports a failure while the stored data no longer matches either the old state or the workbook.

I'll declare a MySqlTransaction before the try and set it to null. I'll begin it on cnGST just before the AppendON check, so the delete and every insert fall inside it. I'll commit right before return true. In the catch, if the transaction exists, I roll it back inside its own try/catch so that a failed rollback cannot hide the original exception that gets logged. I'm leaving the parent-id lookup or insert outside the transaction on purpose. A parent return row left behind with no children does no harm and matches what a later retry would create anyway, so it is not worth widening the scope.

I'm not setting Transaction on each MySqlCommand. The commands are all built on cnGST, and I'm relying on the connector running them inside the connection's active transaction. That still needs a check against the connector version the project uses, because some versions may insist on the property being set. I also need to confirm that the child tables (formgstr7tds, formgstr7tdsa, formgstr1b2binv and the ITC-04 table) are on a transactional storage engine. If they are not, the rollback is a silent no-op. I should also look for any early return between BeginTransaction and Commit in these long loops, because such a return would leave the transaction open on the shared connection. And if cnGST already has a transaction open when one of these is called, BeginTransaction will throw. In that case tx stays null and the catch simply logs, which is acceptable.

Apart from the ITC-04 summary, which needs to say that the inserted rows and the delete are both rolled back, no other code has to change. The return values and strError labels stay the same, so callers are unaffected.

A test should seed a return with some rows flagged 'U' and some not, then import a sheet whose Nth row is bad with AppendON false. It should assert that the method returns false and that every original row, 'U' or not, is still present and unchanged, with none of the new rows persisted. A second case should import a clean sheet and check that the result is committed: the non-'U' rows are replaced and the 'U' rows are kept. An append-mode failure should leave the existing rows untouched.